The example console tool's web interactive configuration path is awkward to use. Two commands hard-code the same return address in separate places, and that address does not point at a page of the host web application, which is where the user's browser should land once the configuration is committed. The WebInteractive command also downloads the page and follows redirects, so it cannot show where the server actually sends the browser. The summary printouts put each detail on its own line, empty values included, which floods the console. I want one shared return address, an accurate report of the first response, and compact summaries.

Right now GetInteractiveUrl and WebInteractive each pass their own literal return URL to the web host: one to GetInteractiveUrl, the other to PrepareForInteractiveConfiguration. Both literals are "http://127.0.0.1/done?h=[MOD1]&d=[MOD2]", so they match, but nothing ties them together, and the path is a bare "/done". The address is meant to be where the configuration page sends the user's browser after a commit, which should be a page inside the host web application. I'll pull it into one class-level constant with a comment explaining its role, point it at "/example/done", and give the query parameters readable names, header and detail, while keeping the [MOD1] and [MOD2] placeholders. I'm probably right that the host substitutes those placeholders, but I should confirm that in the host library before depending on it.

WebInteractive currently fetches the URL with WebClient.DownloadString, which follows redirects on its own, and then prints the page length and a regex-extracted title. If the server answers with a redirect, the console shows the final page and hides the target, which is the thing I actually want to see. I'll switch to an HttpWebRequest with AllowAutoRedirect set to false and print the numeric status code. I'll also print the Location header when there is one, and otherwise the response body read through a StreamReader. That also removes the title regex, which was fragile.

One edge case needs care. With auto-redirect off, a 3xx response does not throw, so GetResponse hands it back normally and I can read its headers. A 4xx or 5xx response still raises WebException, exactly as DownloadString did, so error handling stays as it is. Whatever calls this command should expect that. The StreamReader is never disposed explicitly, but it is tied to the response, which sits inside a using block, so that is acceptable in example code. I still need to confirm that System.IO and System.Net are already imported. Once nothing else uses Regex, its import might become unused.

For the summary printer, I'll collapse SummaryDetails into one line of PrintCode=Value pairs, skipping entries whose Value is null or empty. PricingDetails becomes one line of Description plus ValueAsString. For pricing I'm deliberately keeping every entry and dropping the print code, since a price usually matters even when it is zero. Commit parameters and content still print one per line, unchanged.

The committed-summary printer gets the same treatment: the concatenated GetValues() of summary and pricing details go on a single "details:" line as DetailType PrintCode=Value, with empty values filtered out. This code uses Where and Select, and the existing Concat call suggests System.Linq is already imported, but I'll check.

I'll verify manually. GetInteractiveUrl should carry the new return address, encoded the way the host expects. WebInteractive should print the real status code, and the Location header whenever the server redirects instead of serving the page. After that, FinishInteractiveConfiguration should still be called and printed. A summary with some empty detail values should leave those values out of the summary line while every pricing entry still appears.